A few local variable names in the asset bundle loading code are misleading or unclear. In LoadSpriteAndSubAssets, the key under which the sprite array is cached is named `hash`, but it is only a lookup string. In ParseWWWForManifestHash, the YAML parser is named `er`. Readers have to stop and work out what these hold. The names should say what the values are, and behaviour must not change.

LoadSpriteAndSubAssets builds a string by putting "[]" in front of the asset name. It uses that string to look in m_CachedAssets, loads the sprites with their sub-assets through m_AssetBundle when the entry is missing, and casts the stored value to Sprite[]. The variable is called `hash`, yet nothing is hashed. It is a prefixed dictionary key, so I am renaming it `cacheKey`. Keeping "hash" next to ParseWWWForManifestHash would also wrongly suggest a link to the manifest's assetHash. In that method, the YAML Parser wrapped around the StringReader is called `er`, which tells the reader nothing, so it becomes `parser`.

These are pure local renames. The "[]" prefix, the `assetName + "_" + m_VarentOrPackageName` load path, the Deserializer arguments (the third set to true so unknown manifest keys are ignored) and the returned assetHash all stay the same. Nothing outside the two methods refers to these locals, so no callers need updating. Related cleanups elsewhere go alongside this one, such as using SpriteSubstituter.LOAD_NO_ASSET in place of a literal and inlining needless temporaries. Existing tests on sprite caching and manifest parsing should pass unchanged. They should check that a second call returns the cached array and that assetHash is still read from the YAML.